Several places find a cluster's shoebox model by rebuilding the "SAMPLE" + id project name, and several rebuild the window-ratio tag format. Each copy repeats the naming convention, so a change to it could quietly break one lookup. The lookup and the tag should each be defined once.

In this file, the loop over bldg.shoeboxAreaWeights.Keys picks each cluster's thermal model with a First over bg.ThermalModels, matching PROJNAME against "SAMPLE" plus the key. It then reads that model's .eso from WORKDIR. The same predicate is written out in the shoebox-weight extraction and in the EnergyPlus zone listing. The tag formula, Math.Round(wwr * 100, 2) with the invariant culture, is repeated in BuildingGroup's model builder and in the Shoeboxer loops. That is the need: one convention copied in many places.

I am putting ClusterModel(int) and a static WwrTag(double) on BuildingGroup, which owns ThermalModels and builds these names. I am not adding a helper in each caller. Here the call becomes bg.ClusterModel(shoeboxCoordIndex), and the long comment moves to that method's doc. The behaviour must stay the same, including First throwing when no model matches. A test should check that ClusterModel picks the first window ratio's model, and that WwrTag(0.4) gives "40" and WwrTag(0.285) gives "28.5".